The package popup logic in the CUI partial class, covering the rookie and monthly package purchase popups and the monthly reward claim countdown, is hard to follow. The four fields it depends on have meaningless short names. A reader has to trace every use to learn which one asks for the rookie popup, which asks for the monthly popup, which holds the claim unlock time and which holds the current day. The code and its comments should say what each field is for, so the popup and countdown code can be maintained safely. Behaviour must not change.

Today UpdatePackagePopup gates the rookie popup on four things: the store is valid, the request flag fbh is set, AccountManager reports the rookie image downloaded, and PopupUICount() is zero. The monthly popup needs a valid store, the flag fbi and its downloaded image, but not an empty popup list. After that, fbj holds the moment the current day's reward unlocks, with DateTime.MinValue meaning nothing is pending. fbk holds the current day number, which is appended to "Btt_receive" and "package_item_remain_time" to find the right row. Once fbj's ticks fall below now, the receive button for that day is turned on and fbj goes back to MinValue. Until then the label shows hours, minutes and seconds left.

Nothing is broken at runtime. The trouble is that the names hide what each field means. The comments already have to explain each one, and two comments even refer to "fbi" by name. The same partial class is getting a wider cleanup. The field-alias region that mapped short names onto real storage is going away, and the popup list and the effect suffix counters are getting descriptive names. The four package fields are declared directly in that other partial file, so I rename them at the declaration and at every use. I won't wrap them in forwarding properties. Another alias layer is exactly what this cleanup removes, and it would leave two names for one piece of storage.

The new names follow the underscore style the class already uses for _target, _movingUI and _langPath. The two booleans name the popup each one requests. The DateTime says it is the monthly package unlock time, and the int says it is the monthly package day. Every read and write moves over one for one. That covers EH_btn_RookiePackage and EH_btn_MonthlyPackage, which set the request flags, and ShowRookiePackagePopup, which clears its flag at the start so a skipped popup isn't retried. It also covers ShowMonthlyPackagePurchasePopup, which clears its flag only after the popup is built, and the package list handler, which writes the day on every loop pass and sets the unlock time only when the server still reports seconds remaining. The comments that mention the old names have to be rewritten with the new ones, or they will point at nothing.

The edge cases stay exactly as they are, because I'm not touching any logic. The MinValue sentinel checks, the strict tick comparison, and the day value being overwritten with the same number each iteration all remain. So does the hours display that wraps at 24, which the comment already documents. The order of clearing the flags matters. Rookie clears first and monthly clears last, and I keep both where they are.

Other partial files may still use fbh, fbi, fbj or fbk. The CUI partials and any subclasses need a search. The fields are protected, so derived screen classes could reference them, and every hit has to be renamed or the build fails. That compile error is the main safety net for a rename like this.

For tests, I'd pin down the observable behaviour around these fields. The rookie popup must not open while any popup is in the list. The monthly request flag stays set until the purchase popup is built. When the server reports remaining seconds, the receive button for the current day starts hidden and becomes active after the unlock time passes, and the unlock time then resets so the button isn't re-activated every frame. When zero or fewer seconds remain, the button shows at once.